The touch-keyboard numeric pad dialog in MelveLor.Forms.Internals still refers to its entry field as MelveLor.Forms.NumEdit and sets its Format and LimitCheck from the MelveLor.DataAccess namespace. Those references no longer match where the numeric edit control and its format and limit-check enumerations now live, so the designer code fails to build. The dialog should build and behave as before: number format, no limit check, same layout and focus behaviour.

The dialog's designer code declares numEdit as MelveLor.Forms.NumEdit, creates it the same way in InitializeComponent, and then sets Format to MelveLor.DataAccess.Format.Number and LimitCheck to MelveLor.DataAccess.LimitCheckMode.None. With the numeric edit control now in MelveLor.Forms.Internals, and its Format and LimitCheckMode enums in MelveLor.Forms, these fully qualified names probably no longer resolve. The sibling numpad dialog is already being switched to MelveLor.Forms.Internals.NumEdit, so this file has to follow the same pattern.

I keep the fully qualified names the designer generates rather than adding a using directive or shortening them. The designer file rewrites itself on save, and explicit names avoid ambiguity because both MelveLor.Forms and MelveLor.DataAccess are involved. Only the field type, the constructor call and the two enum values change. BorderStyle, FocusNext, Font, Location, Name and RestoreOnLostFocus stay exactly as they are, so the dialog should look and act the same.

I still need to check that MelveLor.Forms.Format has a Number member and MelveLor.Forms.LimitCheckMode has a None member with the same meaning as the old values. Any remaining code in the project that still names MelveLor.Forms.NumEdit or the old DataAccess enums needs the same update. A test should build the dialog and confirm that numEdit is the internal type, its Format is Number, and LimitCheck is None. It should also confirm that the designer still opens the form.